Across the menu, level and settings tests, every check that a scene change happened (or did not happen) is written as the same three-step ritual: run some input, run "wait 0.05", then assert on Application.loadedLevelName. The pattern is copied dozens of times, so it is noisy to read and easy to get subtly wrong, for example by forgetting the wait or by asserting against a stale name. I want a single, named way to say "do these things, let the pending load happen, and confirm we are in this scene", used consistently everywhere, so the tests read as intent.

Right now each test that cares about scene transitions spells it out by hand. It calls Run with the inputs, appends "wait 0.05" as the last command or as a separate Run call, and then asserts Equal on Application.loadedLevelName. In the menu tests this shows up for splash clicks, main menu buttons, the name entry flow, save slot selection, chapter buttons, the ChapterMenu calls, and the end demo click. The level and settings tests repeat the same shape. The wait matters because a load requested by a click or a call lands in a later frame, and 0.05 seconds is what every existing test uses to step past it.

The need is readability and consistency, not a behaviour fix. The pattern also covers negative checks, where a click on a locked chapter or an empty slot must leave us in GuiScene1 or GuiScene2. Those read the same as positive checks, so a name that says "after this, we are in scene X" fits both cases. I'll add a protected static helper on GameTest, RunThenIn(scene, params string[] lines). It runs the lines through the existing Run, runs "wait 0.05", and asserts the loaded level name. Putting the scene name first lets the command list be a params array, and that matches how Run already takes its lines.

I considered building the wait into Run itself or adding a scene parameter to Run. Both would change the timing of every other Run call, including the ones that deliberately check state before a load. A separate helper keeps Run untouched. I also won't fold tuple asserts like ("GuiScene2", 2) with currentSaveID into the helper, because those check more than the scene. They stay as explicit Run plus Assert.Equal. Likewise, the name-entry test still ends with a plain Run containing "wait 0.05", because what follows it is not a simple scene equality. It's fine that a few call sites stay in the old form when they assert extra state.

There are edge cases to keep. In the settings tests, the call has no commands at all, only the wait before checking that the game has moved on to SplashScene_Gamebrand. Since lines is params, RunThenIn("SplashScene_Gamebrand") just runs an empty set and then the wait, which preserves the behaviour. Run with an empty array loops zero times, so nothing breaks. Multi-command sequences, like the name entry clicks or KillGOs followed by BackToMainMenu, must keep their order, and passing them through in order does that. The assertions after some calls, like the Find("InGameMenu") null checks, remain separate and run after the helper returns.

Every replacement must run the same commands and then the same wait as before, with the expected scene unchanged. That includes SplashScene_Gamebrand, GuiScene1, GuiScene2, CP_In_05, CP_In_03, CP_Bonus1_In and CP_In_13. There are other test files that probably use the same pattern and are worth sweeping too. I'll convert the ones in the level and settings tests, and any remaining ones should get a look.

No new test is needed for the helper itself, because the existing tests exercise it directly. What they must still pin down is the same: a valid click or call lands in the named scene within the wait, and an invalid one leaves the current scene in place. If the helper ever dropped the wait or asserted too early, the positive transitions would fail immediately, which keeps it honest.